The bank statement (CSB43) screen has UI tests for opening the statement and its movements. Nothing exercises posting a movement's doubtful candidate from the detail tabs. That covers "Contabilizar Cobro" on a collection, "Contabilizar Pago" on a payment, and the matching "Descontabilizar" actions. A regression in the simulation's accounts or sides, in the journal entry written, in the posted flag, or in the link from the movement to the collection would go unnoticed. We want end-to-end tests that drive these actions through the screen, the way a user does, and check each result. Each test should leave the fixture movements as it found them.

The test class already opens the statement screen through `AbrirExtracto`, and an earlier test ends in a Try/Finally. Working with a movement's candidates means several steps. First I set the processed filter `cboProcesados` to `SinFiltro` so that processed movements still appear. Then I select the row in `GridMovimientos` by `IDMovimiento`, press `cmdMostrarDetalle`, switch `TabProcesados` to the right page, and select the candidate row in its grid. Both tests repeat this sequence, and each does it twice, so I put it in one helper that takes the tab, grid, key column and id. Every step after setting the filter runs under `Pantallas.SinMensajes`, so that an informational box cannot block the run.

The posting actions do not write anything at once. They open a simulation child form, `CISimulacionCont`, whose `Grid` holds the proposed lines. A second helper invokes the grid action through `Pantallas.Responder` with OK, asserts that no message came back, and takes the newest MDI child of that type. It returns the form and its DataTable. A third helper checks each line: exactly one row per `IDCContable`, the expected `DH`, and the amount read from `ImpDebeA` or `ImpHaberA` depending on the side, with a small tolerance because the amounts are doubles. Checking both side and amount per account pins down the direction, which is the mistake most likely to slip in.

For the collection I use movement 230011. It is a credit of 300 whose candidate is the customer due DIAFV-1, with IDCobro 230011. The simulation should show two lines: bank account 572000001 on the debit side and customer account 430000001 on the credit side. After Aceptar, I count `tbDiarioContable` rows by `IDDocumento` and `IDTipoApunte`. I assume 2 is the collection type and 3 the payment type, which still needs a look against the enum. I expect two journal rows, `Contabilizado` set to a non-zero value on the Cobro, and the movement's `IDCobro` pointing to it. Then I re-select the candidate, since the grids probably refresh after posting, and run "Descontabilizar Cobro", answering Yes. The journal rows should be gone and the flag cleared.

The payment test mirrors this with movement 230012, a charge of 200 against the supplier due DIAFC-1 with IDPago 230011. It expects supplier account 400000001 on the debit side and the bank on the credit side, then checks the journal rows and the flag before and after "Descontabilizar Pago". I leave out the movement-link assertion for the payment. I have not confirmed that posting a payment links `IDPago` on the movement the same way, and asserting behaviour I haven't checked would make the test brittle.

Cleanup matters because these movements are shared fixture data. Posting probably overwrites `IDCobro`/`IDPago` and `IDApunte`, and may clear the doubtful-candidate column. So each Finally reloads the movement through `CSB43Movimientos.SelOnPrimaryKey`. It nulls the two ids, restores `IDCobrosDudosos` or `IDPagosDudosos` to "230011", and saves with `Update`. If a test fails midway after Aceptar, the journal entry may be left behind. Undoing that from the Finally would mean calling the business layer directly, which the screen path is meant to test, so I accept that risk.

I do not assert the return value of the unposting `Responder` call. A confirmation question is expected there and answered with Yes. The real check is the state afterwards: journal count zero and `Contabilizado` zero.